Reading an ASN.1-encoded enum property can wrongly report it as not found when the enum's underlying type isn't int. Serializing a nested object stores trailing garbage bytes after the real data. Enum lookups should work for any underlying type, and only the written bytes should be stored.

When reading an enum value, the code decodes an unsigned integer into a long and then checks it by calling Enum.IsDefined with typeof(T) and a cast to int. Enum.IsDefined requires the value to match the enum's underlying type. So for enums backed by long, byte, short or other non-int types, the check probably throws or fails even for valid values, and the property falls into the found = false path. Converting with Enum.ToObject(typeof(T), intValue) produces a boxed value of T itself, which IsDefined accepts whatever the underlying type is. A test should use a non-int-backed enum and confirm it round-trips.

On the write side, the nested formatter serializes into a memory stream and the code passes strm.GetBuffer() to SetByteArray. GetBuffer returns the whole internal capacity, so zero padding beyond the written length gets encoded into the property. ToArray copies only the written bytes. A test should check that the stored byte array's length equals the serialized length.